The test harness that drives the real Game1 cannot yet support one test per game job. Each test's game starts a fresh MonoGame instance, but a disposed game leaves static audio and graphics state behind, which probably breaks the next test's game. Tests also have no way to stop the spawner dropping random anvils, or to place an anvil exactly where they want one. The harness should let walking, jumping, anvil and slash tests run one after another, each starting clean and deterministic.

Right now the harness constructor clears Game1's static tiles and bombs, resets height, highscore and screenpos, and seeds Game1.random from an optional seed argument. It then builds a Game1 with IsFixedTimeStep off and runs one frame. Dispose runs zero frames and disposes the game, and nothing else. I want several tests in a row, each building its own Game1. The trouble is that disposing a game shuts SDL and OpenAL down, yet SoundEffect's static _systemState still says the sound system is started. GraphicsDevice's static _disposeContexts list also still holds the old GL context for deletion. The next game inherits both, and that probably goes wrong when it initializes or tears down.

These are private statics, so I will reach them by reflection, the same way the harness already reaches Keyboard's _keys. After game.Dispose I will set _systemState back to the zero value of its enum type, using Enum.ToObject because the enum type is not public. Then I will clear the _disposeContexts list. The order matters: the reset has to come after Dispose, or Dispose would queue the context again. This ties the tests to MonoGame internals, so a MonoGame upgrade that renames these fields will break the tests. That is acceptable for this harness.

For determinism I will drop the seed parameter and always seed with 1, which fixes where the anvils fall. I will add a way to stop the spawner by setting its spawnInterval to int.MaxValue, so the jump and slash tests see only the anvils they place themselves. I will also add a static helper that puts an Anvil at a given position in Game1.tiles. The new tests should pin down exact pixel positions and velocities, the landing and scoring rules, and the slash removing the anvil in front of the player.